The "show" command prints the state of the orbit and calc LOS buttons on a line that starts with a bare "orbit", unlike its other lines, which start with "name: ". A test that looks a line up by its item name cannot find it. The line needs a proper item label.

In the show output, almost every line is written as "label: value", for example "overlays: ..." and "crest check: ...". The button-state line is the exception: it begins "orbit enabled, calc LOS ..." with no label. The new tests pick a show line by matching its prefix "item: " and returning the rest of the line. Against the current line, a lookup for "buttons" returns nothing. A lookup for "orbit" would return nothing either, because the line does not start with "orbit: ".

The fix is to put "buttons: " in front of that line so it follows the same pattern as the others. Once that prefix is stripped, the value stays "orbit enabled, calc LOS enabled", so the wording the tests compare against does not change. I'd rather not split the line into two items, because "buttons" keeps the two related states together. A test should pin down both the all-enabled case and the all-disabled case, for example after standing on the source and clearing it.